Pipe connector designations convert to the wrong Revit pipe system types: DRAIN becomes Global, FIRE becomes SupplyHydronic and HOSEPIPE becomes ReturnHydronic. They should become Sanitary, FireProtectOther and DomesticColdWater. String-to-double conversion also reads a comma as a thousands separator, so "1,5" silently turns into 15 when it should be rejected. A command that fails while running on the UI thread should pass its error back to the caller and leave no UI context behind.

The designation switch returns hydronic and Global system types for DRAIN, FIRE and HOSEPIPE. Those choices look like placeholders, not real equivalents. I am pointing them at Sanitary, FireProtectOther and DomesticColdWater. Any other designation still falls through to OtherPipe. In the tests I pin DRAIN to "Sanitary", the clearest case.

The double converter calls Double.Parse with the invariant culture and no style argument. That default allows thousands separators, so "1,5" parses as 15 instead of failing. The existing test hides this by using "1,5x", which fails for a different reason. I want to keep the invariant culture, since the output is written back with a dot. So I am passing NumberStyles.Float explicitly rather than switching cultures. That still accepts signs, decimals and exponents but rejects the comma. The failing case in the test becomes plain "1,5", and the message must still start with "Type Conversion From String To Double Failed".

The external-event test only covers the success path. I am adding a second background thread that invokes a missing method, "Missing", through command.Helper. The main thread keeps serving pending events until that thread ends. The test then asserts that the caller receives a NullReferenceException and that ApplicationContext.UIContext is null afterwards. The invoke path may need changes so the exception reaches the waiting thread and the context is always cleared. I still need to check how it handles both today.